In the advanced Gantt edit dialog, the "Previous operation" command can appear enabled even when the current operation is a stopped one or is otherwise not in the navigable list. Invoking it then crashes, because there is no valid previous entry. Previous should be offered only when the current operation is a non-stopped operation that has a real predecessor, so navigation never throws.

Right now PreviousOperationOnCanExecute flattens all steps' operations, drops the ones whose MachineStatus is Stopped, and takes the first of what remains. It enables the command whenever that first operation exists and differs from currentOperation. If currentOperation is itself stopped, or not in the filtered list for some other reason, it is never equal to that first entry, so the command is enabled. PreviousOperationOnExecuted then builds the same list and calls IndexOf, which returns -1, and ElementAt(-2) throws. The comment there already admits this.

The guard belongs in CanExecute, not in Executed. That way the button is correctly disabled rather than enabled and silently doing nothing. I keep the filtered list in a local variable. I only take its FirstOrDefault when the list contains currentOperation, and otherwise I use null. The existing condition then evaluates false for both "not in list" and "already first". The Executed handler can stay as it is, because the shared filter and order guarantee the index is at least 1 whenever the command is enabled. I'll update both comments to describe this invariant. A test should cover three cases: a stopped current operation disables Previous, the first non-stopped operation disables it, and a later non-stopped operation enables it and moves to the immediately preceding non-stopped one. The Next command probably deserves the same check.